Subscribing a measurement shape to the plot can hang the application. If another thread holds the monitored sequence's thermal image lock and adds a shape at that moment, Subscribe and the shape-added handling wait on each other forever. The plot's sync loop also throws when a plotted shape has no replicated copy yet. Progress events should also carry the time spent updating, so listeners need not query it separately. Subscribing should always finish and leave the shape plotted. Image statistics should not block on, or be blocked by, measurement work.

Today Subscribe takes lockMeasurements, registers a new PlotMeasurementShape, and calls SyncMeasurements while still inside that lock. SyncMeasurements works against the monitored sequence's thermal image, so it needs that image's lock. Another thread can take the same two locks the other way round. It enters the ThermalImage lock to add a shape, and the resulting Added notification probably reaches the plot and wants lockMeasurements. Each thread then holds one lock and waits for the other, and neither finishes.

The fix I want is one consistent lock order. In Subscribe I take plotSequenceFile.SequenceToMonitor.ThermalImage.EnterLock() first, then lockMeasurements, which matches the order SyncMeasurements already follows. I release the image lock in a finally, because the method has an early return when the shape is already subscribed, and that path must release it too. I also considered calling SyncMeasurements after leaving lockMeasurements. That would leave a window in which the shape list and the copies disagree, and other callers of SyncMeasurements would still nest the locks. Matching the order keeps the invariant in one place. I'll add a short comment saying why the image lock comes first, so nobody reorders the locks later.

The image statistics code (the IsValid check on imageMeasurements and UpdateImageMeasurement) also uses lockMeasurements, even though it only guards the imageMeasurements array. Now that lockMeasurements is nested under the thermal image lock, it should stay narrow. I'll guard imageMeasurements with its own lockImage, in all three places: the validity check, the early-out in UpdateImageMeasurement, and the store of the new statistic. GetStatistics already runs outside the lock, and that stays so.

In the loop that refreshes IdentityCopy for each plotMeasurementShape, the lookup uses FirstOrDefault and then dereferences ReplicateIdentity directly. If a shape has no replicated counterpart, for example right after its original was removed or before replication catches up, this throws. I'll fall back to Guid.Empty with a null-conditional, so the loop finishes and that series simply has no copy. Whatever reads IdentityCopy probably treats an empty Guid as "nothing to measure", but that still needs a check.

Separately, OnPlotUpdated should pass Elapsed (the stopwatch time) into PlotUpdatedEventArgs, and that class's constructor gains the matching parameter. The sequence side also needs fixing. Its delta invalidation walked SequenceToMonitor's deltas instead of its own, and it should report failure when there is no matching shape. Without that fix a subscribed delta would poke the monitored sequence's shapes rather than the plot's copies.

For tests, the key case is the deadlock. A task enters the other sequence's ThermalImage lock, signals, sleeps briefly, and adds a point while still holding the lock. A second task calls Subscribe on an existing shape at the same time. Both must complete within a generous timeout, and the plot must end up with exactly one shape whose IdentityOriginal is the subscribed one. I also want a delta test: subscribe a delta between a spot and a box, move the spot, and check two things. Only the spot raises Changed on the sequence, and the plotted delta values follow the new spot position on every frame.